Party members are invisible to each other today. Players can form a party, but nobody sees how their partymates are doing, their health, job or level, and map pings never clear on their own. We want an on-screen party panel showing members' vitals, with job colours, and stale pings and departed members cleaned up regularly. Then groups can play together without constantly asking each other how they're doing.

In Awake the plugin already builds the skill-tree manager, adds its input listener, and creates the ActiveSkillHUD on its own GameObject. Start only applies the ServerSync timeout patch. The plugin has no Update, so nothing on it runs per frame. The party HUD follows the ActiveSkillHUD pattern and gets its own "PartyHUD" GameObject with a Gui.PartyHUD component. I also need a place for periodic upkeep. Expiring map pings and sweeping party members who left are cheap, but running them every frame is wasteful, so I gate each on Time.time against a next-due timestamp. Pings expire every 1 second and the party sweep runs every 5. That is simpler than coroutines or a separate component. Both timestamps start at zero, so each task runs on the first frame and then reschedules from the current time, not from the old deadline, which avoids catch-up bursts after a stall. The hotkey window mouse handling also needs a per-frame tick, so Update calls HotkeyWindowMouse.Tick first.

Everything else comes from other files: PartyMapPing.ExpireOldPings, PartyRegistry.SweepParties, the vitals RPC in PartyManager, and the job-line nameplate patch. A test should show that a PartyState RPC puts the local player in a party and that a PartyVitals message updates the cached HP for that member.